When the host builds the multiplayer match, the SoundManagerMulti object is created but never gets the setup pass that the canvas and the networked arrow get, so its sound manager is probably left with unset fields. The arrow prefab also has the unclear placeholder name "ArrowNAME". The match should come up with working sound and a clearly named arrow prefab.

Right now BuildMatch adds an AudioSource on a "SoundManagerMulti" object and chains AddComponent<SoundManagerMulti>() onto it in one expression, which throws away the GameObject. At the end only the canvas and the arrow go through Fill, which probably wires up the serialized references on their components. Anything the SoundManagerMulti component expects, such as clips, stays unassigned. I will keep the GameObject in a local and pass it to Fill together with the others at the end of the method, not straight after creating it. That way the canvas, the arrow and the targets already exist if Fill needs to resolve references to them.

I will also rename "ArrowNAME" to "NetArrowPrefab". The name matters if anything instantiates or finds the prefab by name, for example a Photon instantiate call or a Find lookup. I still need to check every such use and update it, or the spawn breaks. A test should build the match, check that the sound manager's fields are set, and check that the arrow prefab is found under the new name and stays inactive.